The scripted game host fakes firefighting. Its spray step makes the hose water hit every burning fire whether or not the player is actually spraying, so a script can put out fires the real game would not let them put out. Scripts also cannot press and hold a button such as up, down, heliup or spray, so tests work around this with their own helpers. I want scripts to hold a named button for a given time with "hold <button> <seconds>", and I want spraying to count only while the water is really emitting.

Right now Spray looks up the object tagged Water each frame and sends OnParticleCollision to every Fire or Fire1 object, no matter what state the emitter is in. The realistic trucks only emit while their spray button is held, so the shortcut skips the game's own input path. I will route Spray through a general Hold that sends pointer down to the named held button, steps frames for the given time while running a per-frame callback, and then sends pointer up. The callback hits fires only when an active Water object's EllipsoidParticleEmitter has emit set. The script's "hold" command splits its argument at the last space, so the button name may itself contain spaces.

In the scene builder this matters for the cartoon trucks. As far as I can tell they have no spray button, and Hold goes on when no button exists but a callback is given. So their Water emitter must start with emit turned on, or spraying with them would never reach a fire. While I am in the builder I also want to drop the wiring that I believe the game no longer reads: the pointOfLooking assignment on garageCameramovement, rc.messagePanel, and controller.fireExtinguishedImage. I still need to check each of those fields for any remaining reader.

The per-test Hold helper in the props tests becomes redundant, so those tests should call Host.Run with "hold up 1" and similar. Tests should pin down that holding up or down turns the barrel to the expected angles, that holding spray leaves the emitter on and the sound unmuted, that one frame after release it is off and muted, and that a heliup hold stops moving once released.